In the reset popup, the dimension button stays hidden when the confirm dialog closes and the button row comes back. The cash and cash-power buttons reappear, but the dimension one does not. Also, after the popup is disabled mid-interaction, its click state stays stuck, so the next time it opens, reset and "no" clicks misbehave. Both should work normally.

When the confirm dialog closes, the popup re-shows its buttons in two places. One is an immediate path that sets m_UIButton, m_UIButtonCash and m_UIButtonCashPower active at full alpha. The other is the timed fade-back driven by m_ConfirmOutTimer, which activates the same three buttons and ramps their alpha. m_UIButtonDimention is missing from both, so once something hides it, nothing turns it back on. I plan to activate it next to the others in both places. I will not add it to the alpha lines unless its type has an alpha like the others, and that still needs checking.

The click flags m_OnClickReset and m_OnClickNO are cleared only at the end of their coroutines. If the GameObject is disabled while one is running, the coroutine stops and the flag stays true, which probably blocks later clicks. Clearing both in OnDisable covers the case where the popup is disabled while a coroutine is running. A test should disable the popup during a reset click, re-enable it, and check that clicks work and the dimension button shows after the confirm closes.